Owned characters read their level cap, upgrade price and sell price from grade-table values whose names say something else. The cap comes from a "genealogy" limit, and the sell price comes from an "evolution" price. This does not fit the grade data as it now stands, so it is confusing to maintain.

The login answer also gives a per-character count, and nothing keeps it. Each owned character should carry the count the server reports, so that a new one (count 1) can be told apart from a duplicate. The three values should come from the table entries that mean those things.

Today `GetMaxLevel` returns `genealogyLimit` from the character grade data. The non-material upgrade price starts from `baseUpgradePrice`, and the sell price starts from `baseEvolutionPrice`. Materials fall back to `mixPrice` for upgrading and `evolutionPrice` for selling. The grade data types are being reshaped to fields that say what they hold. So `CharacterOwn` should read `maxLevel`, `upgradeGoldPerExp` and `sellGold` for characters, and `upgradeGold` and `sellGold` for materials.

I keep the pricing formulas as they are: the 0.08 and 0.05 ratios, the times-four on the upgrade price and the level term on the sell price. Only the source of the base values moves, so a price shift should come from table data and not from this class. I rename the reads rather than add aliases on the old fields, because aliases would keep the misleading names alive. Other callers of the old grade fields, probably in the upgrade and sell scenes, need the same renaming, and I still need to look for them.

For the count, I add a public int on `CharacterOwn` holding the server's tally, with 1 meaning newly owned. The login parser probably has to copy `cnt` from each character entry into it, and the constructor's callers need a look too. A test should load the login answer and check that character 101 reports a count of 2 and character 100 a count of 1. It should also pin the max level and the two prices against known table rows.